Double-clicking a download whose file does not exist yet, or that has no program associated with it, crashes the whole client. Opening such an item should do nothing instead, so users do not lose their running session over a missing or unassociated file.

Right now OnDownloadEvent passes the DownloadItem's FullPath straight to Process.Start. The shell fails when the path does not exist yet, for example during a download that is still in progress. It also fails when no program is registered for the file type. In both cases the failure surfaces as a Win32Exception. Nothing here catches it, so it escapes the event handler and takes the client down. The fix is to wrap the call and swallow only Win32Exception. Other exception types still propagate, so real bugs like a bad cast stay visible. Checking File.Exists first would not cover the missing-association case and would race with the download, so catching the exception is more direct. I also need a using for System.ComponentModel.

For the test, I want to fire onDownloadEvent through the delegate proxy with an item whose path, "/d", does not exist. The test should pass simply by not throwing.